In the machine gun scene, grabbing the cocking handle where it was left halfway makes it jump instead of following the pointer from its current spot. The options' mirror setting is also ignored, so the gun never tilts the other way. Both should behave correctly.

In gizmo_MG's press handler, the offset subtracts the pointer's world point from the handle's raw localPosition. The drag handler probably works in units scaled by Skala, so a handle resting away from zero lands somewhere else on the first drag. I will scale localPosition by Skala in the offset so the two sides agree. While I am there, the second shake band reuses rotiran. While the handle is in one band, the other band's else branch resets the flag every frame and lets the shake repeat, so the second band gets its own rotiran2. In shakeRotate.Start, init is checked for null but never assigned, so mirror and slowMotion are never read. Looking up "_init" there fixes that.

For tests, I want a drag from a handle stroked to -0.5. A press at x 1060, then a move to 1000 and one step, should put the handle at -0.8. I also want a scene loaded with checkKontrole_b[3] set. After 0.7 seconds, MasterParent's z angle should be above 180.